When a list of elements is stored under a parent element that the saved XML document does not have yet, the new parent should land under the document's root element. Today it goes under whatever node comes first, which can be the XML declaration. Clearing a parent's children should also keep the parent's own attributes, as the other overload already does. Registry keys opened while reading or writing should be closed afterwards.

When no element with `parentElementName` exists, the code creates the parent and appends it to `xmlDoc.ChildNodes[0]`. That is the document's first child node, not its root element. If the stored document starts with an XML declaration or a comment, the append probably fails or puts the parent in the wrong place, and the list is lost. I will check `xmlDoc.DocumentElement` and append to it instead. The comment names the first child node, so it should then name the root element instead. If a document has no root at all, the parent is still created but not attached, as before. The clear method calls `RemoveAll()` on the first found node. That also strips the node's attributes, which its own comment admits and which differs from the overload below it. I will remove the child nodes one at a time until `ChildNodes.Count` is zero, so the attributes stay.

Separately, the registry read and write paths open a key and never close it. I will call `Close()` after the try/catch. In the write path I use `key?.Close()`, since the key can be null there. A test should set a list for a parent that the stored document lacks, for example "cameras" in config.xml. It should then read the list back and get the single child with its "name" attribute. That proves the parent was made under the root.